When the CAM model is generated, tolerances the user has unchecked in the list still get CAM values written. The chosen calculation summary method is also not kept with the CAM file options, so it can be lost. Only checked tolerances should change, and the summary choice should persist.

Right now the loop over tolerances for an order number applies the CAM value to every dimension whose CamAction.IsCamUsable is true. It never looks at CamAction.Enabled, so unticking a row in the form has no effect on the saved CAM part. I am adding Enabled to the useCamValue branch only. The branch for restoring nominal values (!useCamValue && !HasNominalValue) stays as it is, because resetting a dimension should not depend on whether it is ticked. CalculateSummaryMethod is currently a plain auto-property, so I am making it read and write CamFileOptions.CalculationSummary. That keeps one source of truth that is stored along with the rest of the file options.

This has a side effect. Callers that run SetCamValues without enabling anything first will now change nothing. The existing worker test therefore has to call EnableAllPossibleTolerances(GenerateToleranceViews()) before it checks the hole values. Other callers probably need the same check. A test should show that after unchecking rows and saving, only the checked dimensions carry CAM values, and that the unchecked ones keep their nominal values.